The regression and classification predict components repeat the same steps to read the agent, read the X tensor and load weights from Path. They should share that logic so a fix to one cannot drift from the other, with warnings and behaviour unchanged.

Right now SolveInstance in the regression predict component reads input 0 as a GH_Pug and casts it to RegressionAgent, warning "Input agent is not a regression agent." if the cast fails. It then reads input 1 as a Tensor, warning "Input tensor is null." if that fails, and calls agent.Load when a path arrives at input 2. The classification predict component does the same thing with only the agent type and the word in the message changed. I am putting a generic GetInputs<T> on PredictDataClassification_GUI that takes the kind string, and calling it from both. A shared base class would also remove the duplication, but it is a heavier change than these two components need.

The helper reads both inputs before checking either one. The agent check still comes first, so the order of the warnings stays the same. Load still runs only when the agent and the tensor are both valid.

A test should check three things for the regression component: the exact warning for a classification agent, the null-tensor warning, and that Predict output is unchanged, with and without Path.